When the B9020 sync task form opens, its properties ActiveX grid is not set up as a tree. The advanced-rule matrix also does not let users add or delete rows. Both should be ready as soon as the form is created, so that object properties can be browsed and advanced rules can be edited.

B9020 already reacts to mode changes through B9020_On_Form_ModeChange. I don't find anything in this part of the form that builds the tree wrapper over ioAtx1_Properties or sets row editing on ioMtx1_AdvanceRule. The tree code needs an ExGridTree instance before it can fill nodes or read cell states. I'll add a form-create handler that runs only after the action (Not BeforeAction), because the items exist only then. It creates ioExGridTree_Properties over ioAtx1_Properties with the caption "属性" and sets CanAddRow and CanDeleteRow on ioMtx1_AdvanceRule. Doing this once at creation is better than doing it in the mode-change handler, which would rebuild the wrapper on every mode switch.

The new sub has no Handles clause, so I still need to check how the create event gets hooked up. It must actually fire. Tests should pin that a freshly opened form is in add mode with an empty property grid. Once a task with a schema is saved, the grid should show tree nodes such as OCRD and CRD1 whose cell states can be read.